The loop that fills WorkingPositions with a BlinkModel per step names its enum variable `str`. That reads like a string and makes the loop harder to follow. The variable should get a name that says it is a working position, with behaviour left as it is.

The loop walks eWorkingPosition from CHECKING_CONDITION up to DONE inclusive, using DONE+1 as the exclusive bound. For each value it adds a fresh BlinkModel under that key in WorkingPositions. The counter is called `str`, which suggests a string even though it is an enum value and the dictionary key. The comment just above already warns that the steps must be contiguous and that UpdateLanguage depends on this range. A misleading name right there makes the loop harder to check.

I am renaming the variable to `position` in both places it appears: the loop header and the Add call. The bounds, the comparison against DONE+1, the increment and the body stay the same, so the same keys are created in the same order. The variable is local to the loop, so nothing else needs to change. No new test is needed, though any existing check that WorkingPositions holds every step through DONE should still pass.